There is no way today to list a user's education time entries (credit points) within one qualification for a given period. Views that show a learner's earned education time need them, per item and optionally only for external items, to report progress towards requalification.

This class already reads requalification data per user and item: GetUserItemRequalificationInfo returns a single row for one item, in a given or the current version. Nothing returns the collected entries across a whole qualification for a time window, so callers cannot total or display what a user has earned in a period. I am following the pattern this class and its neighbours use, a static method that passes named SqlParameters to DbUtil.SelectTable on a stored procedure and returns the DataTable (item_id, titleForLearners, startDate, endDate, educationTime, isExternal). I prefer this to a typed model, because callers of the sibling methods probably work with rows as well.

All parameters are non-nullable, so no DBNull handling is needed. The range is meant to be half-open, [fromDate, untilDate), and onlyExternal should keep only external items. sp_GetUsersCreditPoints has to exist in the database and must honour both rules, which still needs a look. A test should check that an entry dated exactly fromDate is included, one dated untilDate is excluded, and that onlyExternal removes non-external items.